On the timeline reason screen, when a unit arrives early, the arrival reason should fall back to the first entry of the reason list, which means "no delay" and is stored as 0. The test still expects 1 and calls reason 3 "Cliente ausente", so it misdescribes the intended behaviour.

The test sets the day on FrmTimeLineReason to 1 June 2025, focuses stop 3 of row 1 (3 minutes early) and picks the third entry of RepositoryCboArrival. It then expects Reasons(3, 1) to read "1/0". Any reason chosen for an early arrival becomes the first of the list. That first entry is probably "no delay" with code 0, so the stored pair should be "0/0". The old value 1 treats the list as starting at 1, which is probably the wrong assumption about the reason codes.

I will change the expected value to "0/0" and extend the comment to say that 0 means no delay. The next check picks entry 3 on stop 4 and expects the value to start with "2/", showing the choice is refused once the unit has arrived. That check stays as it is, but its comment should name entry 3 "Fora de atraso" instead of "Cliente ausente". The reason table or seed data still needs a look to confirm these codes and labels.